Several test classes each carry their own copy of the code that starts the replacement web server on a free port and points the liju settings and lijuso files at it. The copies have drifted: some set only [serv] s1, others also set w2. Tests should share one consistent setup.

Today this file's Serve grabs a free loopback port with a throwaway TcpListener and builds a "127.0.0.1:port/" address from it. It writes that address into liju [serv] s1 only, rewrites every lijuso*.uuu file with the fixed prefix plus the address, and then starts a WebServer on WebServer.Port(). Near-identical bodies sit in the other test classes, and some of them also write w2. Any code path that reads w2 would see a stale or missing address in the s1-only copies, and every fix has to be made several times over.

I am moving the one full version, which sets both s1 and w2, into TestData as a public Serve. This file's Serve becomes a one-line call to it. Callers that first call TestData.NewFolder keep doing so themselves; this file never did. I am keeping the local Serve names so the test bodies stay unchanged. The existing tests here should still pass, and now w2 gets set for them too.